When an object has an empty rn and a dn is present, rn is derived from dn by taking everything after the last slash. That breaks when the final dn segment has a bracketed part that itself contains slashes (for example an address like "[10.0.0.0/8]"): the derived rn comes out truncated. The wanted rn is the full last segment, with slashes inside brackets ignored, both when writing XML and when reading it.

Right now both the rn fallback in the XML writer and the one in the "rn" case of the reader use Regex.Replace(dn, "^.*/", ""). Because the greedy ".*" runs up to the last slash anywhere in the string, a slash inside square brackets in the final segment is taken as the path separator. ACI dns often put values that contain slashes inside brackets, so the rebuilt rn comes out wrong. The cause is simple. The pattern has no idea of bracket depth. I could split dn by hand with a loop, but every class uses the same one-line Regex.Replace. Swapping in a pattern that still fits that call keeps each edit small and the same everywhere. So I am using a .NET balancing-group pattern. It consumes non-bracket characters, pushes a capture on "[" and pops it on "]". Then (?(d)(?!)) rejects any match that stops while a bracket is still open. The regex is still greedy, so it removes up to the last slash that sits at depth zero.

The same expression is used in many classes, so every copy has to change the same way. I should search the whole project for "^.*/" to catch any I miss. The part that depends on dn being read before rn stays as it is. Tests should check that a plain "uni/reppcont" still gives "reppcont". They should also check that a dn ending in a bracketed segment with slashes, and one with brackets in earlier segments, give the whole last segment, in both the write and the read paths. A dn with no slash should still come back unchanged.